The stage-storage workflow fails silently or misleadingly when something goes wrong. If the volume surface cannot be created, for example because the style drawing could not be imported, the step continues anyway. Reading the results runs into an index error when the drawing has no legend tables. A badly laid-out legend raises a non-AutoCAD exception that is not caught. Even when reading fails, step 5 is marked as done and the error text is overwritten. Each failure should stop the step and leave a clear status message, so users know what happened and what to do next.

Right now the step that builds the volume surface calls CreateVolumeSurface with a style id that may be ObjectId.Null and then goes straight on to the legend table. In CreateVolumeSurface, the catch around the import writes "Import failed" to the editor and still commits. The volumeId that reaches the caller at that point is unclear, probably whatever was set before the failure. I'll set volumeId to ObjectId.Null inside that catch. The caller can then check BasinVolumeSurface.IsNull, set "Failed to create volume surface", and return. I prefer this to throwing, because the rest of the workflow already reports problems through StatusMessage rather than exceptions.

In the results reader, count is ids.Count - 1. With no legend tables, ids[count] indexes at -1 and throws before any transaction starts. I'll check count < 0 first, set a message telling the user to generate stage storage first, dispose docLock, and return. The lock has to be disposed on this early path too, since the normal dispose call comes later. The catch around the MText parsing only handles Autodesk.AutoCAD.Runtime.Exception. The comment there admits that a differently laid-out legend gives wrong indices or an out-of-range exception, and that exception is a System exception, so it escapes. I'll widen the catch to System.Exception so it turns into "Error Getting Elevation Data: …".

The other bug is that after the transaction, the code unconditionally sets the success StatusMessage and flips Step5TableDataNeeded and Step5TableDataAquired. That overwrites the error and marks the step complete. I'll add a readSucceeded flag, set it as the last statement of the try block after the volume surface is erased, and return right after docLock.Dispose() when it is false. I considered setting the flags inside the try, but keeping them after the lock is released keeps the current order. The comments describing the old behavior need to match the new behavior.

Tests should cover four cases. First, a drawing with no legend tables leaves Step5TableDataAquired false and shows the "No Elevation Legend Table found" message. Second, a legend with an unexpected MText count shows the error message and leaves the step flags unchanged. Third, a forced import failure makes the caller stop with "Failed to create volume surface". Fourth, a normal run still ends with the placement message and both step flags updated.